Two tests in the PELVELIA test class build a template by repeating the same long Save call to "Templates/SaveOrUpdate/-1", with the same path, control name and css values. This duplication is noisy and easy to let drift. The tests should create templates through one shared step that takes only the template name, and their behaviour should not change.

Right now SitesAreCreatedEditedAndDeleted and the template test each call Save with "Templates/SaveOrUpdate/-1" and the same fields: "Path" is "~/Templates/Default/", "controlname" is "Default.ascx" and "css" is "Default.css". Only the name differs. One test passes Unique("template") inline. The other first stores the unique name because it later asserts on it in the list output. There is already a small private helper near the top of the class that wraps a Save call for another entity with fixed fields. Following that pattern, I'll add a private CreateTemplate(string name) next to it. It returns whatever Save returns, which is the new id string. Both tests then call it.

The helper takes the name as a parameter, not generating it itself, because the template test needs the name for its "<td>" + name + "</td>" check. The other test can just pass Unique("template"). The fixed values have to stay exactly the same, since the template test later asserts that "Default.ascx" is the selected option for the new id. No new test is needed. The existing assertions on the list entry and on the selected option still cover this, and the refactor should leave them passing unchanged.